The scorecard code in UIController is hard to read because some names don't match what they hold. The screenshot callback's parameter is named `text` even though it receives a `Texture2D` screenshot. The local in the scorecard update is called `roundNumber`, but it holds `gameState.hole`, the current hole. I'd like these renamed to say what they are, with no change in behaviour, so future work on the scorecard is less error-prone.

The scorecard update reads `gameState.hole` into a local named `roundNumber`. Every use of that local treats it as a hole number. The loop fills par and strokes for holes before `roundNumber`. The `< 19` check sets the par text and the indicator at index `roundNumber - 1`. The `> 9` and `> 18` checks decide whether the front-nine and back-nine totals are computed. Calling it a "round" suggests a count of whole rounds, which could easily lead someone to use it wrongly. `currentHole` matches both its source and these uses. In the same way, `OnScreenshotTakenDelegate` takes a `Texture2D` named `text`, which reads like a UI Text or a string. The body never uses it, but `screenshot` states its meaning.

I'm only renaming, so every comparison, offset and index stays exactly as it is. That includes the 1-based hole with the `- 1` indexing and the 19, 9 and 18 bounds. Renaming a parameter doesn't change the delegate's signature, so anything subscribing it should still compile. C# callers that pass it by named argument would break, though, and that probably needs a quick search. Since behaviour is unchanged, an existing scorecard test (or a manual check at hole 1, hole 10 and after hole 18) should show the same totals and indicator placement as before.